A comment in the `Optimizer` production-order branch cites "the first commit" to explain where the machinery-type checks live. Readers have no such commit to look up, so the pointer is useless. The comment should name the file that holds those checks and keep the rest of its explanation unchanged.

When `_productionOrderReportUnavailableMaterials` is set and the entity is a production order, the branch looks at the material constraints that were filtered out earlier, using `Except(materialConstraints)`, and keeps only those with `Use` false. The comment explains why the "with min constraints" warning further down is never reached here. It says the machinery-type checks, which would also let used constraints through, depend on a machinery-type model that does not exist. The problem is that it tells the reader where those checks are by pointing at "the first commit's" checks. That is a reference to history, and it means nothing inside the code base.

I will reword the comment so it points directly to the checks kept in Optimizer.OtherVersions.cs. The explanation itself stays the same. The `FormulaDataHelper` summary for `AfterChangedComposition` uses the same "first commit's" wording, so it gets the same fix, and the two comments stay consistent. Nothing executable changes, so no test is needed. I should still do a quick search for any remaining "first commit" references in comments.